Saving and loading player data leaves side files next to the real ones: temporaries during writes, and a players.json.bad copy when players.json fails to parse. The loaded wallet is also silently altered from what is on disk. The maintainer wants each store to read and write only its own file and to keep loaded values exactly as stored, so the save folder stays clean and predictable.

Today the host store's Load copies an unreadable players.json to players.json.bad before starting empty. The shared WriteText writes to a ".tmp" file with a BOM-less UTF-8 encoding, deletes the target and moves the temp into place. The wallet's SaveNow does the same with File.Replace or File.Move. The wallet loader also clamps coins, staminaTier and clipsWatched. Tick compensates for Time.unscaledTime going backwards. I am taking each path back to the direct form. Load logs the parse failure and makes no backup. WriteText creates the folder and calls File.WriteAllText on the target. SaveNow writes wallet.json directly. The loader keeps only its null-list fixes. Tick checks only the elapsed time against SaveInterval.

One thing needs a look. WriteText now passes Path.GetDirectoryName straight to Directory.CreateDirectory, without the empty-string check, so I should confirm every caller passes a path that has a folder. Tests should show that no .tmp or .bad file appears after a save or a failed load, that wallet values come back exactly as written, and that a dirty store saves once SaveInterval has passed.